The number-shortening helper in CoinPanel is hard to read because of its terse names. The parameter is called `num` and the rounding factor is just `x`, so a reader has to work out what each one means. Give them descriptive names, and keep the comment about the Log10 edge case in line with the new names. The coin display must produce exactly the same text as it does now.

FormatNumber takes a long and keeps three significant digits. It does this by computing a power of ten from Math.Log10 minus 2, clamped at zero, and then truncating to a multiple of that power. The result is then shortened with the suffix B, M or K at the 1000000000, 1000000 and 1000 thresholds, and anything smaller is formatted with "#,0". The trouble is purely readability. `x` says nothing, and it is really the unit that the number gets rounded down to. `num` is an abbreviation in a codebase whose doc comment already talks about "the number".

I'm renaming `num` to `number` and `x` to `roundingUnit`. The comment has to follow, since it names both identifiers. It explains that for values of 0 or less, Log10 gives -Infinity or NaN, and Math.Max turns -Infinity into 0, so the unit is 1. I'm keeping the logic, thresholds and format strings exactly as they are. Fixing the odd indentation or the NaN case is out of scope for a rename.

FormatNumber is static and private, so no callers should need to change, though it's worth a quick search. A test would pin the outputs: 123456 gives "123K", 1234567 gives "1.23M", and small values and 0 keep their current formatting.